The SSM console no longer builds against the SchemaManager library. The plan wizard page, the plan editor and the schedule forms each refer to the source-type, plan-type, schedule-type and day enum values by different spellings, and many of those spellings no longer exist. Every screen should use the library's current names so the console compiles again. Behaviour must not change: a plan made in the wizard should still record its live-or-archived sources, be a synchronization plan, and carry no schedule. Other screens should then read and edit that plan as before.

The wizard page builds a new plan in several steps. FigureOutSource and its counterpart for the target create a DatabaseSource. When the "running server" radio button is checked, they mark it SQLServerLive and take the server and database from the combos. Otherwise they mark it StoredSchema and take the server, database and saved schema label. The plan is given the type Synchronization. If the source is archived, the archive index comes from the "recno" cell of the selected label row. The schedule type is set to schedNone, and the pre- and post-sync scripts are left empty. None of these member names match what SchemaManager exposes now, so this page fails to compile.

The cause is not local to this page. The other console forms spell the same values differently: LIVESERVER and SOURCETYPE_DATABASE for a live source, MANUAL, DISABLED and SCHEDULE_DISABLED for "no schedule", and DAILY, SCHEDULE_DAILY and so on for the rest. The library has probably settled on one prefixed set: SM_LIVE_DB, SM_ARCHIVED_SCHEMA and SM_SYNCHRONIZATION for source and plan types, SCHEDULETYPE_* for schedules, and DAY_* plus NO_DAY for the day flags. The fix is to move every caller onto those names, not to add aliases in the library. Aliases would keep three spellings of the same idea alive. Worse, two aliases could quietly end up meaning different values, and the forms that read a plan back would then stop matching the forms that wrote it.

The mapping on this page has to keep its meaning exactly. SQLServerLive becomes SM_LIVE_DB, and StoredSchema becomes SM_ARCHIVED_SCHEMA, in both the source and target builders and in the check that decides whether to read the archive index. Synchronization becomes SM_SYNCHRONIZATION. schedNone becomes SCHEDULETYPE_DISABLED. That last one matters because the plan editor treats SCHEDULETYPE_DISABLED as "check cbDisable", so a wizard-made plan has to carry that value to appear unscheduled there. The page also imports SSMShared. That import is probably unused now or points at a namespace that is gone, so I'll drop it and let the build confirm nothing here relied on it.

In the same sweep, the plan editor and the schedule forms move to SCHEDULETYPE_DISABLED, SCHEDULETYPE_DAILY, SCHEDULETYPE_WEEKLY and SCHEDULETYPE_MONTHLY, the DAY_* flags and SM_LIVE_DB. One of those forms also carries mibeDex-related imports that probably no longer apply and should go. One read path spells the Thursday flag THURDSAY. Moving it to DAY_THURSDAY should help reading and writing agree, but that depends on the library's values, which still need a look. The cbThurday control name is a separate thing and stays as it is. Other callers of these enums elsewhere in the solution still need checking.

A few edge cases need care. Only live databases can be updateable, and that logic sits in the live branch, so its condition must keep pointing at the live value. The archive-index read dereferences ActiveRow, so the archived test must use the same value that FigureOutSource assigns. If it doesn't, either the index is never read, or ActiveRow is dereferenced when nothing may be selected. The weekly day mask is stored as an int in m_schedulecontext2. Plans already saved depend on the numeric values, not the names, so I'm relying on the renamed members keeping the same values. That is worth confirming in the enum definitions.

A test should build a plan through the wizard both ways. With the running-server option, the source and target should be SM_LIVE_DB. With the archived option, they should be SM_ARCHIVED_SCHEMA with the archive index filled in. The plan type should be SM_SYNCHRONIZATION and the schedule SCHEDULETYPE_DISABLED. A round-trip test should save a weekly schedule with chosen days, reload it in the editor and get the same checkboxes back, and a disabled schedule should come back with cbDisable checked.